Several service-page tests each build their own timer that watches for the service password dialog and answers it with Cancel. The copies have drifted. In this test, a missing dialog would go unnoticed because nothing records whether it appeared. I want one shared way to start a hosted module and cancel the password prompt, and every such test should assert that the prompt was actually shown.

Right now CancelOnThePasswordHidesThePageAndUploadsNothing starts a 50 ms Timer before constructing the HostedModule. On each tick it looks in Application.OpenForms for a baseServicePassword and, if it finds one, sets its DialogResult to Cancel. The timer is stopped once the constructor returns. The other service tests follow the same pattern but also set an asked flag. This one doesn't, so if the dialog never came up, the test would still check only visibility and Written and could pass for the wrong reason.

I'll move that timer logic into a static factory on HostedModule<T>. It will start the module, cancel the dialog, and report through an out bool whether the dialog was seen. Because the helper lives in another file, it needs System.Linq and the fully qualified ModuleBaseActiveX.baseServicePassword. I'll switch all four tests to the factory. Each test should assert that asked is true, that the service control is hidden, and that Manager.Written is empty.